The action-area control in GenericUI.Logic.Controls does not compile. Its resource import and its online edit-mode check refer to things under names that do not resolve. The project needs to build again, and the action buttons should keep appearing only in online edit mode, as configured.

Two things block the build. First, the file imports `ZenbeFen.Frameworks.GenericUI.Data.Resources.GuiResources` with a plain namespace using. `GuiResources` is probably a class that holds nested resource types, not a namespace, so the compiler rejects that directive. The component code that loads images needs the same repair. I'll switch both to `using static`, which brings in the nested types such as `Images` without qualifying every use. Second, the edit-mode check compares against `DtmEditMode.Online`, but the enum member is probably spelled `ONLINE`. I'll use that spelling instead of adding an alias to the enum.

The logic itself stays as it is. With EditMode online, `Control.Visible` still follows `PresentationSettings.ActionAreaVisible`. I still need to check whether other files use the old member name or the old using form. A test should show that the action area's visibility tracks `ActionAreaVisible` in online mode and that offline mode keeps its existing behaviour.